In the return-items screen's refresh logic, the tuple that holds the result of the returns preview is named `pick`. That name suggests the user's line selection rather than what the service returned. Similar misleading local names appear across other view models. The local should be renamed so it reads as what it is and the code is easier to follow. Behaviour must not change at all.

When the selection changes, the refresh method builds a request. If no lines are picked, it uses a tuple of null priced and null problem. Otherwise it calls `_returns.Preview(Context, request)`. The result goes into a local called `pick`, which feeds `_priced`, `Problem`, `TotalText`, each row's `AmountText` and `CanSubmit`. The request's lines are the user's picks, so `pick` wrongly hints that the tuple is the selection. Calling it `preview` matches the service method and the comments, which already talk about rows "missing from the preview".

This is only a rename. Every use inside the method has to change, and nothing else changes. The empty-lines short-circuit, the per-row sum by `SaleLineId`, the zero fallbacks and the explicit `RefundText` notification all stay as they are. I am not merging the two `Lines.Count == 0` checks, because that would widen the scope. Other view models get the same kind of name cleanup, such as `orderWide` becoming `billWide` and `byName` becoming `sorted`. Existing tests should pass unchanged: the total and row amounts for a priced preview, zero with actions disabled when nothing is picked, and the problem surfacing when pricing fails.